NavigationManager exposes two pathfinding methods named FindBestPath2 and FindBestPath3. The numbers say nothing about which one runs a floor-based search and which one runs A*. Callers and tests keep having to read the bodies to choose. The names should state the algorithm.

FindBestPath2 turns the start and end Vector3s into PathFinder2D WorldPositions built from x and z, so it plans on the flat floor grid. FindBestPath3 calls pathFinder.FindAStarPath with a 400-step limit and caches the result in lastPath. Neither name hints at this. I will rename them FindBestPathOnFloor and FindBestPathAStar. That keeps the shared FindBestPath prefix and the argument lists, so call sites only change the identifier. The other option is to add new names and keep the numbered ones as wrappers, but that leaves the confusing names in place. The callers are in-project, so a straight rename is cleaner.

The bodies stay the same. The A* method still caches lastPath and still passes 400. Every caller has to be updated, and the BotsSkillsTests cases that compare the wave and A* paths are probably most of them. Anything else that calls these methods still needs a look before the old names go. The existing tests already pin the behaviour: the floor and A* paths end near the target, a walled destination ends on a passable neighbour, and a long cross-map request comes back partial. They only need the new names.